The UA integration tests are looser and more timing-dependent than they should be. The registration test waits for `IsRegistered` in a sleep loop and never checks which response actually finished the REGISTER. Some call tests end with the call still up instead of hanging it up, which leaves state behind for the next dial in the same test. The GSM audio quality threshold is low enough that a badly degraded codec would still pass. I want these tests to wait on real completion signals, clean up their calls, and fail clearly when quality drops.

The test UI already records the response and signals `done` in `OutboundCompleted`. `RegisterCompleted` is an empty stub, though. Because of that, the registration test cannot wait on an event. It polls `a.IsRegistered("sip:alice@127.0.0.1")` up to 100 times with a 20 ms sleep and then checks the reg state. A poll like that passes without showing that the stack reported completion, and it never checks the status code the UA saw. I'll make `RegisterCompleted` store `res` in `completed` and set `done`, just as the outbound handler does. The test can then wait on `ui.done` with the same 5000 ms limit used elsewhere and assert the status is "200". The existing check that `regs.Find(...).state` equals 1 stays as well. This assumes nothing else in that test signals `done` before the 200 is processed. I should check that no earlier step of the register flow fires it, for example a 401 path calling `RegisterCompleted` before the retry.

The hang-up sequence currently exists only inline in `CallCarriesAudioAndHangsUp`. It locks A, calls `HangUp(ca)`, unlocks, and waits up to 5000 ms on `uiB.hangup`. The codec-negotiation test dials carol right after the PCMA exchange with the first call still active, and the DTMF test ends with its call open. Both should tear down properly. I'll pull the four lines into a static `HangUp(UA, Call, TestUI)` helper and call it in all three places.

The helper always hangs up from A. B's own BYE would be sent to the host address in A's Contact, which isn't reliably reachable in this loopback setup. I'll put that reason in a comment so nobody "simplifies" the helper to hang up from either side.

In the codec test, hanging up before the second `Dial` also means `uiA.done` is only set by the new call's completion. A stale call can't muddy which call is being observed.

For GSM, a minimum SNR of 5.0 dB is barely a check. I'm raising it to 15.0, which is still well below PCMU's 30.0 since GSM is lossy, but high enough that a broken encoder or decoder would fail. If the codec falls short in practice, the SNR value printed in the assertion message will show by how much.

The tests themselves are what this work changes. They should pin down three things. First, registration completes with a 200 delivered through the callback. Second, every call test ends with B observing the hang-up within the timeout. Third, GSM audio clears the tighter quality bar.